Opening another player's record (the 49002 reply, e.g. in the arena) overwrites my own skills. The shared skill table ends up showing that player's skill id, level and status. Viewing someone else's skills should leave my own skill data untouched.

When the parser builds the skill list for a player record, it looks up each parsed skill by skill_id in SkillManager.Instance.SkillDic. Skills missing from the table are dropped. For a found skill, it writes id, level and status onto the SkillVo it got back. That object is the table entry itself, so the values are changed in place, and anything that reads SkillManager afterwards sees the other player's level. The fix is to work on a copy by calling Clone() on the entry before assigning. That keeps the static data from the table, such as name and description, and leaves the shared entry alone. Building a fresh SkillVo by hand would mean copying every field and keeping that list up to date.

I still need to check that SkillVo has a Clone method, or add one, and whether it is a shallow copy. If SkillVo holds any mutable sub-objects, those would still be shared. The test should parse a record holding skill 20001 at level 3. It should then assert two things: the record's skill list reports level 3, and SkillManager.GetSkillVOByTypeId(20001).level is the same as it was before parsing.